The device settings class still lives in the version-numbered ESIParser43 namespace, which the rest of the parser is moving away from. It also cannot hold the slot options of a modular device. Safety data for a drive or module sits in the free-form additional settings as raw strings, so every caller has to look up keys and parse hex or decimal text itself. A freshly created device info also has no additional-settings collection at all. I want the slot options stored on the device and the safety flag, PDO indexes and offsets readable as typed values. The saved XML and data file format must stay the same.

Today KSDeviceInfo's AdditionalSettings is backed by a field that starts out null. Any code that reads or adds a setting on a new device has to guard against null first. The safety information is already in that collection under fixed keys. "Safety" holds "1" on a safety device, SafetyInputPdoIndex and SafetyOutputPdoIndex hold hex text, and SafetyInputOffset and SafetyOutputOffset hold decimal bit counts. Nothing on the class exposes these values, so consumers repeat the lookup and parsing. There is also no place for a modular device's slot options.

I'll add typed accessors that read and write through AdditionalSettings rather than new backing fields. Separate fields would be a second source of truth, and they would need their own XML and data-file handling. Marking the accessors DatIgnore and XmlIgnore keeps both formats unchanged, because the collection already carries the data. A missing or unparsable key reads as false, null or 0. The PDO indexes stay nullable because "absent" differs from index 0. The offsets get setters, which update an existing entry in place or append a new one. I'm keeping the null check in that helper even though the field now starts as an empty collection, because the public setter can still be given null. MdpSettings becomes an ordinary notifying property that is null when the device has no slots. The class also takes on IAdditionalSettingsOwner, so code that works on any settings owner can handle it. I still need to check that the existing AdditionalSettings property satisfies that interface.

The hex parse uses NumberStyles.HexNumber, which does not accept a "0x" prefix. I need to confirm how the stored values are actually written. They are probably bare hex, but that needs a look. Updating an existing entry assigns KSSetting.Value directly. Whether that raises a change notification depends on KSSetting, which I should check. Alongside this, the rest of the parser moves from ESIParser43/ESIBase43 to ESIParser/ESIBase. A device's vendor-specific block should start with a KSDeviceInfo already attached, so these accessors work on a new device without setup. Every reference to the old namespaces in the project needs updating.

Tests should cover several things. On a fresh KSDeviceInfo, Safety is false, both PDO indexes are null and both offsets are 0. A "Safety" value of "1" yields true and any other value yields false. Hex text such as "1A00" parses to the expected uint. Setting an offset twice leaves a single entry holding the last value. Serializing to XML emits none of the computed properties but does carry the underlying settings. Setting MdpSettings to a new value raises PropertyChanged, and setting the same value again does not.